The view factory for this Windows CE platform no longer matches the shared view-factory contract. The point-of-service creator returns an outdated view type, and there are no creators at all for the print quantity, GPS position, RFID test/locator/configure/reader-configuration, string list editor, string list item editor, barcode test and lock views. The platform does not support any of these features. It should still satisfy the interface and build again, failing clearly if one of these views is ever requested. A stale using directive for the phone namespace should also go.

The factory currently exposes CreatePointOfServiceView returning AldeLin.Settings.IPointOfServiceView, and that method throws NotImplementedException. The shared factory contract has moved on. Point-of-service is now typed as a reader device picker, IReaderDevicePickerView. The contract also asks for creators of print quantity, GPS position, RFID test settings, RFID tag locator, RFID configure, RFID reader configuration, string list editor and item editor, barcode test and lock views. The surrounding WinCE views are being brought up to new signatures in the same pass: PagesView takes AppState and gains Init, the modal presenter takes a title font style, and several forms derive from UserControlWithProgressBase. This factory is one more place that must line up before the build compiles.

This platform has none of these devices or screens. The approach already used for point-of-service fits: each new method throws NotImplementedException. I could write stub views instead, but that would add dead UI nobody reaches and would hide a mistaken call. Throwing makes such a call fail at once. I will use fully qualified return types, as the existing method does, rather than add using directives. I will widen the existing summary comment so it covers the whole group instead of repeating it on each method. The AldeLin.Phone using appears unused now, so I will drop it.

Callers on the shared side probably check platform capabilities before asking for these views. I should confirm that, because a call that slips through will throw at runtime. No behavioural test is really possible beyond compiling against the interface. A test could check that each of these creators throws NotImplementedException, so that a silent stub returning null never takes its place.